Queries over sales proposals for units can filter on a handful of fields, but they cannot choose which columns to load. They also cannot filter on whether the commission has been paid. Commission and contract reports need to fetch only the contract date, number, rescission date, sale value, commission receipt percentage and commission payment date, and to restrict results by commission-paid status. Without this, callers load whole objects or pass raw field names, which is slower and easy to get wrong.

Today the PropostasVendasUnidades collection only offers typed FilterBy wrappers: EmpresaProponente, ClienteProposta, UnidadeVendida, Situacao, PropostaContratada, ContratoDataDistrato and whatever sits between them. It has no Select wrapper, so column projection on this collection has to go through the generic Select with a string name. Commission data cannot be used at all until the entity declares it. The entity is gaining ComissaoPaga_Name, PercentualRecebtoComissao_Name and DataPagamentoComissao_Name, along with ComissaoPaga and DataPagamentoComissao properties, so the collection can now expose matching helpers. I will add Select helpers for ContratoDataDistrato, ContratoData, ValorVenda, ContratoNumero, PercentualRecebtoComissao and DataPagamentoComissao, plus a FilterByComissaoPaga.

I am keeping the existing one-line pattern that forwards to FilterBy or Select with the entity's _Name constant. That matches the sibling collections, such as DocumentoBancos and NotaFiscalSaida, which are getting the same kind of helpers. It also keeps field names checked at compile time, which free-form strings would not. I still need to confirm that ContratoData_Name, ValorVenda_Name and ContratoNumero_Name already exist on PropostaVendaUnidade. PercentualRecebtoComissao gets a constant but no typed property, so reading the selected value probably needs one added or a generic getter. A test should check two things. Selecting these columns should return populated values for them. FilterByComissaoPaga(true) and FilterByComissaoPaga(false) should each split the proposals correctly.